Several source files import GaldeLio.MyriadPlayout6d.My.Resources more than once in their Imports blocks. This adds clutter and can cause redundant-import warnings. Each file should import that namespace exactly once, and its behaviour should stay the same.

This file's Imports block lists GaldeLio.MyriadPlayout6d.My.Resources four times in total. The first one sits near the top, and three more are scattered after MyriadDatabaseCore6, MyriadMediaEngineCore6 and MyriadPlayoutCore6. It looks as though something inserted the resources import once per existing namespace. Since VB resolves a namespace the same way no matter how often it is imported, the extra copies are pure noise. They probably produce duplicate-import warnings, and they make the block harder to read.

I'll keep the first occurrence, directly under GaldeLio.Localisation, and drop the later repeats. That is the least disruptive choice, and it matches what the related files need. The other Imports and their order stay as they are, so name resolution does not change. Other files have the same duplication and need the same cleanup, including one where the repeat comes after the Connections import. There is no behaviour to test. A clean build with no duplicate-import warnings is the check that matters.